On the PTS start path, the lookups that read the CAST column from SWS and CACINF fail because SQLite treats CAST as a keyword. They should read the stored value so the step can decide whether to exit early or go on to the update.

Right now the two counts, SWScount and CAcount, come from statements like "SELECT CAST FROM SWS where COPID = …". SQLite's parser takes CAST as the start of a CAST(expr AS type) expression, not as a column name. So the statement does not prepare, and the ExecuteScalar call never gets a value to pass to Convert.ToInt32. The WHERE clause and its quote escaping of szOPID are fine. Only the column reference is the problem.

The fix is to quote the identifier. SQLite accepts brackets, double quotes or backticks for this. I'll use [CAST] because that is what the test queries use. Renaming the column would also work, but it would touch the schema and every reader of it, so I'm not doing that. Other queries in the project that name CAST still need a look. A test should build the tables from schema.sql, insert SWS and CACINF rows for one COPID while leaving CAST unset, and check that the bracketed queries run and convert to 0.